Across the views, picker selections are read by first creating a new instance of the model and then immediately overwriting it with the cast SelectedItem. The throwaway object serves no purpose and clutters the code. Clean this up everywhere without changing behaviour.

In this view, two places build a Cls_FLOTA with new and then reassign it from ComboFlota.SelectedItem. The first object is discarded right away. Its only effect is a pointless allocation, plus a misleading hint that fLOTA always holds an instance. In fact it can be null, which the following null check already handles. Declaring and casting in one statement keeps the same semantics. A null SelectedItem still yields null, and the existing branch still takes over.

The same pattern appears with routes, work types, fleets, suppliers, fuel types and cisterns in the sibling views, so I apply it consistently there too. One spot copies NOMBRECEDI through a second throwaway object before assigning TxtDivision.Text; that can read straight from the selected route inside the existing try. No tests are needed beyond checking that behaviour is unchanged. With nothing selected, the else branches still fire. With an item selected, the same PLACA and CODIGO values are used.